In the personalization and network settings view, ticking or unticking a printer model changes which printers are in use, but nothing outside the view learns about it. Screens that depend on the chosen printers stay stale until reopened. Other parts should be told immediately when the selection changes.

The view builds one item per printer model and sets `item.Selected` from the current configuration. It wires handlers for other controls, such as `deAuthorizeLabel.Click` and the speed optimization checkbox, but not for these printer items. So when the user clicks one, the in-use set (probably `UsingPrinters`) changes silently, and any listener has to re-read it later. I'll subscribe each item's `Click` inside the same loop that creates it. The handler raises a public `UsingPrintersChanged` event with the view as sender and empty args.

A plain `EventHandler` is enough. Subscribers can query the current state themselves, so I don't need a custom args type carrying the printer. The null-conditional invoke covers the case where nobody subscribes. One thing still needs checking: whether the item's own click logic toggles the selection before my handler runs. Otherwise listeners could read the old state.

The forms or controls that host this view then have to subscribe and refresh their printer-dependent UI. A test should click an item, confirm the event fires exactly once, and confirm the selection a subscriber reads is already the updated one.